The summary comment on the feedback-changed handler has an off-by-one worked example. It treats feedback as counted from one past the first contact, but QueryFeedback counts from the first contact itself. The grid-placement example needs correcting so maintainers are not misled about which row and column a contact lands in.

The XML summary on Instance_FeedbackChanged explains that rows follow the order of R_BusContacts rather than Mod, so gaps in module numbers leave no empty rows. That part is right. The worked example is not. With first contact 0 and feedback 21 it gives fc as 20 and ends at cpos 8 + 4 = 12, row 1, column 4. That reads as if feedback is one-based past the first contact. QueryFeedback asks for feedback counted from the first contact itself, so fc should be 21, offset 5 within Mod 2's range 16..23, cpos 13, row 1, column 5.

I am only rewriting the comment. I still want to confirm that the handler body computes fc this way and does not subtract an extra one. If it does, the code is what needs fixing, not the text. A test could pin this case: first contact 0, modules Mod 0 and Mod 2, feedback 21 should light row 1, column 5.